On the payment page, clearing the amount field leaves the last typed value in place. Pay can then go through with an amount the user has removed. An empty field should count as zero. The total should then read £0.00, and Pay should be refused with the usual "greater than zero" alert. No payment transaction should be recorded.

The payment tests enter an amount and tap Pay. A zero amount already brings up the "greater than zero" alert from Make A Payment, and the server's PaymentTransactions count stays the same. An empty field behaves differently. The decimal binding on the amount entry cannot parse empty text, so it never writes to ViewModel.Amount and the previous value stays. I plan to handle this in the view with a TextChanged handler that sets ViewModel.Amount to 0 when the new text is null or empty. I prefer that to reworking the binding or the view model's validation, because it keeps the zero check as the single refusal path.

For the test, I'll turn the zero case into a theory run with "0" and "". Before tapping Pay, it waits until the "Total: £0.00" label appears. That proves the total actually follows the cleared field, and it avoids racing the binding. While I'm in the file, I'll have the happy path also check that "Account No: ACC1001" is shown on the payment page, in line with the other page tests I'm touching.